Exporting the visits list to CSV does not produce the data the user sees. The visits list is shown as cards, and its export should write the fields the cards display, in the order they appear on the card, with one line per visit. The test expects this to include the PESEL, the visit date and the duration. Other lists should export exactly as they do now.

Right now `EksportujListe` picks its columns from `widok.Columns`. It keeps only those that are `Visible` and have a `FieldName`, and orders them by `VisibleIndex`. That works for grid views. For the visits list, which is a `LayoutView`, it doesn't: the cards show the fields of the card template, and column `Visible`/`VisibleIndex` doesn't reflect what is on a card. So the CSV can miss fields or get their order wrong.

When the view is a `LayoutView`, I'll take its `LayoutViewColumn`s and keep the ones whose `LayoutViewField` is not null, is not in `HiddenItems`, and has a field name. I'll order them by the field's `Location.Y`, then `Location.X`, so they read top to bottom and left to right like the card. Then I cast them back to `GridColumn` so the rest of the export can stay as it is. I'm not changing the `Visible` rule globally, because grid lists should keep their current behaviour.

The test should export a known visit through the save dialog. It should check that the header contains "Pesel" and that the visit's line contains its date in "g" format and the duration 75.